Several NUnit fixtures in the test project each set up their own scratch directory. Each one creates a random folder under the temp path before every test and deletes it recursively afterwards. Each one also builds every file path with Path.Combine on its own private field. The same plumbing is copied into every class, with different method and field names in different places. That makes new file-based tests tedious to write and easy to get subtly wrong. I want the fixtures that need a temporary folder to get it, and paths inside it, from one shared place. The tests should keep their behaviour.

Right now NodeFileTests keeps a private `_directory` field. A [SetUp] method, CreateDirectory, makes a fresh random folder under Path.GetTempPath() with Path.GetRandomFileName(). A [TearDown], DeleteDirectory, removes it with Directory.Delete(_directory, true). Every file the tests touch is built as Path.Combine(_directory, ...): project.xml, script.txt, exported.txt, missing.txt and limit.xml. The other file-based fixtures repeat this pattern. AddChangePasteTests folds the folder creation into its LoadProject setup. A2LConversionTests and DluaPackageTests use a lowercase `directory` field with methods named SetUp and TearDown. The cause is plain duplication. No shared base exists, so each fixture reinvented the lifecycle.

I'll move the lifecycle into a base class that these fixtures inherit, DirectoryTests. It owns creating and deleting the folder and offers a PathTo(name) helper that returns the full path inside it. The fixtures then drop their field and both hooks and swap every Path.Combine call for PathTo. Another option is a static helper that each fixture calls from its own [SetUp] and [TearDown]. That still leaves two hooks per class, so it removes little. A base class also fits how NUnit handles lifecycle hooks: it runs a base class's [SetUp] before the derived one's and its [TearDown] after, as far as I know. That ordering matters here, because AddChangePasteTests and A2LConversionTests keep a [SetUp] that writes project.xml into the folder, and the folder has to exist by then. I'll double-check that ordering when I write the base.

There are edge cases to keep. In the first test, missing.txt is a path that deliberately points at nothing, and that still works through PathTo because the helper only combines and never checks existence. The last NodeFileTests case imports project.xml as if it were a FederScript exchange file, so that file must still sit in the same shared folder. It will, since Load writes it there through PathTo. Recursive deletion must stay in the base, because several tests leave exported files and CCMI output behind. The derived setup methods must keep distinct names. If A2LConversionTests kept a method called SetUp, it could clash with or hide a same-named hook in the base, so I'll rename it to something like WriteProject.

Beyond the four fixtures here, the base class itself has to be added, and any other fixture with the same pattern should be moved onto it. Usings such as System.IO stay where a fixture still calls File directly.

No new behaviour needs a test. The existing tests are the check that they still pass against a folder supplied by the base. In particular, each test should still get a fresh, empty folder, and no temp folders should be left behind after a run.